The support code in this library and in the executable is hard to read. Variables have names like kq, mm, t, s, ff, pom and funcArgsFuncName, a region comment is misspelled, and some locals are assigned but never used. I want a readability cleanup that leaves behaviour exactly as it is, so later reviews and fixes are easier.

In this file the connection catch block names its exception kq and copies it into the out parameter ex. The ping-style method stores the CallSingle result in an unused local and catches into an unused mm. The hashing helper reverses the username into t, hashes it into s, then returns s. None of these names says anything. I'll rename kq to e and t to reversedUsername, return the hash directly, drop the unused result and the unused catch variable, and fix "extis" in the region text. I'm not extracting helpers or changing the reversal loop, because any structural change could alter behaviour, and this is meant to be a rename pass only.

The same treatment applies to the executable's response, QR, path and Program code. The QR case needs care: qrFormat is already upper-cased when it is assigned, so the second ToUpper in the Contains check is redundant and can go. Tests should pin down that the hash for a given username, the true/false results and the returned exception are all unchanged.